The component report under /admin/studio/report/component/ shows per-category object counts that don't match what is really stored in the Objects table. Administrators need the category counts in this report to reflect the actual objects, and a test should guard the numbers.

Right now ReportComponent builds its grid from a query that groups ObjectDetails by ObjectCategory and counts the rows per category. ObjectDetails is probably not one row per object. It may hold several detail rows per object, or miss objects that have no details. Either way, ACount is not the number of objects in each category. The fix is to group and count over Objects itself. The column names ObjectCategory and ACount stay as they are, and so does the ordering by ACount descending, so the grid and everything that reads it need no other change. I still need to check whether anything else reads ObjectDetails expecting these totals.

For the test, I compute the expected value straight from the database: the count of objects in the most populous category. Then I assert that the report's first data row carries that number in the ACount cell. The test relies on the grid rendering data-name="ACount" and data-row="1" attributes, which needs confirming. If two categories tie for the top count, which one comes first doesn't matter, because their counts are the same.